The comparison, equality and hashing members of the WindowCaptureOptions and WindowCaptureResult records hand off to a helper class whose name, af.inc, says nothing. Its methods are called oml, omp, omq, oms, omu, omv, omw and omx. Anyone reading CompareTo, Equals or GetHashCode cannot tell what each call does or which record it serves without opening the helper and matching names by hand. The helper and its methods should get names that say what they compare, hash or test for equality. Behaviour must stay exactly as it is. The point is that the records can be reviewed and maintained safely.

Each record checks its leading fields itself and then calls into the helper. WindowCaptureOptions checks Scale in Equals, and in CompareTo it passes on the IncludePopups order as num2, which is zero or positive. The helper then finishes over the later fields. For options, oml and omp finish CompareTo without and with an IComparer. omq hashes the options, oms is the comparer-aware Equals and omu is the plain Equals. For the result, omv hashes, omw is the comparer-aware Equals and omx is the plain Equals, which is reached after scale and deviceScale are checked with NaN counting as equal to NaN. The doc comments in the helper already say all of this except for omq and omv, which have none. The call sites don't, and that is the whole problem.

I'll rename the class to WindowCaptureComparers and give the methods names built from an operation and a record: compareOptions, compareOptionsWith, hashOptions, equalsOptionsWith, equalsOptions, hashResult, equalsResultWith and equalsResult. The "With" suffix marks the overloads that take a caller-supplied comparer. I'm keeping the signatures unchanged, including argument order and the trailing Unit parameter. One reason is that the calls stay a pure rename. Another is that changing shape at the same time would blur what is otherwise a mechanical edit. I could go further and inline the helper logic into the records, but that would mix a rename with a behaviour-bearing rewrite of comparison code. I don't want that here.

Every call site has to be updated together with the declarations, in both records' CompareTo, Equals and GetHashCode members. That covers the null-guarded GetHashCode(IEqualityComparer) overloads. Since the class is internal, nothing outside the assembly should be affected. I still need to search the project for any other reference to af.inc or the old method names. Doc comments that mention the helper may also need touching.

No behaviour should change, so tests should pin it down as it stands. CompareTo should return the positive IncludePopups order when it is positive and otherwise fall through to the later fields. Equals should treat NaN Scale and deviceScale as equal to themselves. Equal records should hash equally, and the Anchors list should be compared and hashed by content. If these pass both before and after the rename, it is safe.